The shared HTTP helper for posting JSON to the server carries a stuttering name, PostResponseFromUrlUrl, with "Url" repeated. It looks like a typo and spreads into the login window, the tests and the exception log entries. It should carry a clean name everywhere.

WebApiUtil exposes a static method, PostResponseFromUrlUrl(url, json, baseUrl). It posts the JSON and returns the response string, or null after logging through RuntimeLogger.LogException when something throws. The log call hardcodes the method name "PostResponseFromUrlUrl()" as a string, so a plain rename will not update it. The method is called from the login module and from the login tests, both the helper that builds a userLogin object and the test that posts "{}" to an unreachable localhost port and expects null.

I am renaming it to PostResponseFromUrl with no behaviour change. The signature stays the same, and so do the null-on-exception return and the log message text. Leaving a forwarding alias would keep the confusing name alive, and the callers I know of are in this solution, so I am updating them directly. That means the login window call, both test call sites, and the string literal in the logger. Other callers probably exist, so a solution-wide search for the old name is still worth running. The existing tests already cover the real contract, server error codes and the null result on a connection failure, and they should pass unchanged under the new name.